In the event shop's card list, paging is clamped against the total number of cards rather than the number in the currently selected category (bat or non-bat). Users can therefore page past the end of a category into empty or wrong slots. Paging should stop at the last page of the selected category.

The page-clamping code in EventUI takes count from the length of GMain.GetInstance().m_CardData and clamps m_iPage to count-3, so three cards fit on a page. The display only shows cards whose bBatCard matches m_bSelectCategoryBat, though, so the upper bound is far too large whenever a category holds only part of the data. My fix is to count the cards in the selected category first, in a short loop over m_CardData, and clamp against that count instead. I keep count itself because the later loop that fills m_aBuyCard probably still walks the whole array.

One edge case: if a category holds fewer than three cards, catcount-3 goes negative and the else-branch sets m_iPage to a negative value. The m_iPage < 0 check runs first in the if/else chain, so it does not catch this. I need to check whether the slot-filling code copes with that. A test should confirm that paging stops on the last page of each category and that a small category still shows its cards.